The method that swaps the pitch controls and the generator controls on the input view is named `isShowTimbre`. That reads like a boolean query, but the method toggles visibility. It should get a verb-style name so callers and readers see at once that it acts and returns nothing.

Right now `isShowTimbre` is a private void method in the view. Its comment says the pitch controls and the generator controls swap places, so exactly one group is visible. `IsPitch_PropertyChanged` calls it, and so does the test-signal handling in another file of the same namespace, next to `SetSensitivityEnabled` and `SetMuteEnable`. The "is" prefix suggests a predicate, and that clashes with those sibling Set-style action methods. I'll rename it to `ShowTimbre`, which still names what it acts on. I'm choosing a plain rename over converting it to a property or splitting it into two methods, because the behaviour is fine and only the name misleads.

The body stays as it is. Both call sites must change, the `IsPitch_PropertyChanged` handler here and the one after `SetMuteEnable()` in the other file. Before I finish I should search the project for any other `isShowTimbre` reference, such as a designer file or reflection by name, because the build won't catch a string reference. No behaviour changes, so compiling and a quick check that toggling IsPitch still swaps the groups is enough.